A finished HTTP transfer has to do two things: notify the caller's completion callback exactly once, and then leave the pool so the next queued task starts. Today the pool routes the caller's callback through its own handler. Completion should call both directly, caller first, without the pool forwarding anything.

Right now the pool creates each HttpTransferTask with only the caller's onWorkComleted. The pool's static OnTaskComleted then reads httpTask.WorkComleted, invokes it if it is set, removes the task from m_TaskCollection and calls SheduleTask. So the pool depends on a path I still need to confirm inside the task that calls OnTaskComleted rather than the caller's delegate. That puts the forwarding job in the wrong place and makes a missed or doubled caller notification easy. I will give the task one combined delegate instead: onWorkComleted + OnTaskComleted. Delegate combination runs the caller's handler first and the pool cleanup second. If onWorkComleted is null, the combination is just OnTaskComleted, so the null case still works.

OnTaskComleted then stops forwarding and only removes the task and schedules the next one. HttpTransferTask probably also has to change so it invokes its stored completion delegate directly, and not a hard-wired pool hook. Otherwise cleanup could run twice. A test should check that the caller's callback fires exactly once per task, and before removal and rescheduling. It should also check that a task created with a null callback is still removed and the next queued task is started.